The model-selection panel code has small readability blemishes. There is a throwaway local used only once when initialising each button, and there are stray double semicolons in the open and close tween kill callbacks. Clean these up without changing how the panel behaves.

In SelectModelpanle, the loop that builds the module buttons fetches the SlectModelButton component into a local called Script. It calls Init with the module name and ID once and never uses the local again. I can chain the GetComponent call straight into Init. If the component is missing, the result is the same as now: a null reference at the same point. The onKill delegates have two stray semicolons. One is an empty statement after SetISOpenDelatge(true) in the open tween. The other is an extra one after the closing brace of the close tween's delegate. Both compile but read like typos.

This is a tidy-up pass, probably alongside similar cleanups nearby, such as a redundant cast and some renames. So I'm keeping the order of calls exactly as it is. SetISOpenDelatge still runs only when each tween is killed, and the close path still calls AllModelMessage.Instance.OnClose right after assigning the close delegate. No logic changes, so there's nothing new to test beyond confirming that the panel still populates, opens and closes as before.